The text-based description of a map tile prints a stray " /" separator when a segment is empty or absent. Harvesting tiles show "CHD: 80 / [workers]" and a mantis tile ends in "Mantis! /". The descriptions should read cleanly, without dangling slashes, and the map tests should expect the clean form.

Right now a tile's description line, as the tests read it through Line(p, ...), joins its parts with " / ". That separator leaks in two places. The workers marker on a harvesting tile follows "CHD: 80" after a slash as if it were a separate field. And the mantis tile "17 8 (grass3)" ends with "Mantis! /" because nothing comes after the mantis marker. Probably the formatter appends the separator whether or not the next piece has content. The fix belongs in whatever code builds that line, which still needs a look since it lives outside this test file. Only the expectations here change.

The intended format puts "[workers]" straight after the CHD value with a plain space, and drops the trailing separator when nothing follows. So the assertions become "Harvesting / CHD: 80 [workers]" and "Mantis!". The slash between "Harvesting" and "CHD" stays. Because the mantis check uses Assert.Equal, it pins the exact end of the line and guards against the dangling slash coming back. The harvesting check stays a StartsWith prefix match.